Callers in plain C# cannot use this class's parm accessors and validation methods the way X++ callers do. Today, reading a value such as the transaction header, transaction line, voucher date or create-voucher flag means passing a dummy value along with an extra "use default" boolean. Setting one needs that boolean too. The same goes for validate and validateImpl. The class should support natural getter calls with no arguments and setter calls with one argument, as its sibling worker-transaction classes are being updated to do. Then code across the payroll module can call them the same way.

In this class every parm accessor and validation method has only one public form, the one that takes the value plus a trailing boolean. The boolean marks whether the first argument should be treated as "not supplied". The bodies I can see branch on that flag and then return the stored value. A caller who just wants to read parmTransHeader has to write parmTransHeader(default(MPWorkerTransHeader), true), and a setter call looks like parmTransHeader(header, false). That is noisy, and it is easy to get the flag backwards. Passing true on a setter quietly turns it into a read.

The root cause is that these methods carry OptionalParameterGeneratedMethodAttribute and are hidden from the editor. They model an X++ optional parameter, but C# callers get no default value. What's missing is ordinary C# overloads that fill in the flag for the caller. I'll add thin wrappers. A zero-argument form passes default(T) with true, and a one-argument form passes the value with false. I'm doing this for parmTransHeader, parmVoucherDate, parmCreateVoucher and validate. parmTransLine and validateImpl only get the zero-argument form, and parmGrpTrans only the one-argument setter. That matches what the sibling classes are getting. For parmVoucherDate the type is Microsoft.Dynamics.Ax.Xpp.AxShared.Date, and I'll spell that out fully as the existing signature does. I considered changing the two-argument methods to use C# optional parameters instead. But they are marked as generated and editor-hidden, other code probably binds to their exact signatures, and the other classes in this change also use explicit wrapper overloads. So I'll stay consistent rather than touch the existing members.

Before adding each overload I need to check its signature. A one-argument parmGrpTrans must not collide with anything already declared, and a zero-argument overload must not already exist. parmCreateVoucher uses NoYes here, although one sibling class uses bool for the same accessor. I'll keep this file's own NoYes type, not copy the sibling. Also, validate(XppObjectBase) with a null argument has to stay distinct from the no-argument call. The wrapper passes false, so an explicit null from the caller is kept as given and not replaced by the default.

The same pattern has to go into the related worker-transaction and payment classes so that calls look the same across the module. In one of them the validation method is validateCore rather than validateImpl, and I'll match whatever name each class actually uses. Some siblings mark the wrappers DebuggerHidden. In this file I'll just add plain public methods, with no extra attributes.

Tests should check three things. The zero-argument getter returns the same value as the old call with the flag set to true. The one-argument setter stores the value and returns it, so a later getter call reads it back. validate() and validate(null) both reach the underlying logic with the intended flag.